The desktop code that opens a record view from navigation points no longer builds. It still uses the old field and table names, and the record-view table and field types now expose different member names. The record view needs to build its field list and open the filtered record against the current API again.

When the record view opens for a navigation point, the code builds a cFieldNames list from each field's FieldName. It then creates a ServerConnectorDataTable on m_VelrinexDesktop.DataBase, adds an ID equality filter on the next navigation point, and awaits LoadData(filter, null). The connector and table API has moved on: the field objects in the record expose Name, and the table's load entry point is now Open. Other callers are being moved to the new API in the same way, for example DatabaseObjectName replacing Proctablename and CommonServerMethods replacing LoadDatabaseObjects. This call site just needs the same renames.

I keep the change mechanical. The filter, the argument order and the null second argument stay as they are. I am assuming Open(filter, null) behaves the way LoadData did, and I still need to confirm that it loads the data and does not only prepare the table. A test should check that the record view gets exactly the record's field names and that only the row whose ID matches the navigation point is loaded.